The startup code that switches off the bootstrap scene's lights and post-processing volumes probably does not compile against the Unity version the project targets. The build should succeed again, with the same behaviour: every active Light and Volume from that scene is still disabled before the game builds its own lighting.

Right now, after configuring the camera's antialiasing, the code loops over UnityEngine.Object.FindObjectsByType for Light and for Volume, passing only FindObjectsInactive.Exclude, and deactivates each object's GameObject. The overloads I can rely on take a FindObjectsSortMode, either alone or after the FindObjectsInactive argument. A call with just the inactive filter probably resolves to no overload in our Unity version, so the build fails here. The fix is to use the two-argument form and keep FindObjectsInactive.Exclude, which preserves the current filter: inactive objects are left alone.

I'm choosing FindObjectsSortMode.None over sorting by instance ID. The loops only call SetActive(false) on each result, so order doesn't matter, and None avoids the sorting cost. Other call sites in the project that use the same one-argument form probably need the same fix and still need a look. A test should check that after setup, no Light or Volume from the bootstrap scene is still active. The new "Soleil" light is created after the loops, so it should stay unaffected.